The SVC instrument controller still builds its commands with its own SVC-specific command names, tags them for the LV8540 module, and queues them with the older NORMAL and FIRST pool modes. The StatCom, Synchroscope and PMSM controllers are moving to one shared vocabulary for 9063 commands, modules and queueing modes. SVC should follow the same convention so the 9063 data receiver handles every instrument consistently. Opening, closing, polling for data and sending initial settings must behave as they do for the sibling instruments, and the payload bytes must stay unchanged.

Today OpenSvc and CloseSvc each build an LVEmsCommand with the name OPEN_SVC or CLOSE_SVC. The one-byte payload is 0x0A or 0x0B, the length is 0 and the module is LVEmsGlobal.Module.LV8540, and the command is queued through AddCommand9063 with PoolAdding.NORMAL. AskSvcData sends GET_LATEST_DATA_SVC with an empty payload and length 13, queued with FIRST. The init-control sender uses SET_INIT_CONTROL_SVC with NORMAL. The sibling controllers are switching to generic names: COMMAND_ALL_MODULE_CONTROL and COMMAND_ALL_MODULE_CLOSE for open and close, a per-instrument CMD_9063_* name for data requests, and the shared SET_INIT_CONTROL for settings. All of them use MODULE_9063, with ADD_PERSISTANT for data requests and addNoChk for everything else. SVC needs to match, probably because the receiver now dispatches on those shared values.

I am mapping each call one to one rather than adding any SVC-specific path. Open becomes COMMAND_ALL_MODULE_CONTROL and close becomes COMMAND_ALL_MODULE_CLOSE, and the payload byte still tells the instruments apart. The data request becomes CMD_9063_SVC. Init control drops its SVC suffix and uses SET_INIT_CONTROL like the synchroscope. The module becomes MODULE_9063 everywhere. NORMAL becomes addNoChk, and FIRST becomes ADD_PERSISTANT. That keeps the file structurally the same as the StatCom and Synchroscope files, which is the point.

The payload bytes, the lengths of 0 and 13, and the reuse of the initCtrl array as the command buffer stay as they are. Only the naming and routing change. AskSvcData's summary comment names the queueing mode, so I update it to say ADD_PERSISTANT. The method still ignores its poolAdding argument and always uses that fixed mode. I leave that unchanged here, and it deserves a separate look. The semantics probably shift: ADD_PERSISTANT may keep a request queued in a way FIRST did not, and addNoChk may skip a duplicate check. I still need to check how AddCommand9063 treats these modes, so that repeated polling does not pile up persistent requests.

Other places also need attention. The LVEmsGlobal enums must define the new members. Anything in the receiver or response parsing that matched on OPEN_SVC, GET_LATEST_DATA_SVC or SET_INIT_CONTROL_SVC needs to be updated. If the old members are then unused, they can probably go. The rename only holds together if no SVC code still refers to LV8540 or the old names.

A test should capture the commands that reach the receiver and pin down each field. Open should give COMMAND_ALL_MODULE_CONTROL, payload 0x0A, length 0, MODULE_9063 and addNoChk. Close should give COMMAND_ALL_MODULE_CLOSE and 0x0B with the same module and mode. The data request should give CMD_9063_SVC, an empty payload, length 13 and ADD_PERSISTANT, whatever mode is passed in. Init control should give SET_INIT_CONTROL with addNoChk and the expected bytes.